The scenery test suite covers clones and drifting pieces but none of the other scenery behaviours: the windmill blades, the lightning and thunder in the rain, the fire light, and the farm animals (chicken, sheep, pig). Any of these can quietly break in the simulated host without a test failing. I want tests that pin down each one's observable behaviour: timings, rotation rates, light and sound, animation names, movement limits, and when the animal containers go away. Each should also check that the host logged no errors. I also want the existing "second clone" assertion tidied.

The suite already has the pieces I need: Make builds named objects, optionally parented; Sound attaches an AudioSource; Cam gives a camera; At places a point along x; Near compares floats; Host.Run and Host.Step advance time; Host.Errors collects failures. The clone test picks the second clone with Assert.Single over a Where filter. xUnit has an overload of Assert.Single that takes a predicate, which reads better and gives a clearer failure message, so I'll switch to it while I'm in the file.

For the windmill, CataventoSrc should turn the blades 28 degrees a second about z. I'll check the Euler z after one second and again after two more, expecting 28 and then 84, within 0.1. That catches both a wrong rate and a reset between frames. For the fire, FogoSrc flickers a starting intensity of 4. Over 50 steps every value should fall in 1 to 11. More than 45 should be distinct, so it really changes every frame, and the spread should exceed 5.

Lightning is the tricky one, because RainSrc is random and timed. I'll step frame by frame and record each rising edge of light.enabled. A local helper runs until a time, or stops at the first bolt. The first bolt must land between 6 and 15.02 seconds; the small slack allows for frame quantisation. The thunder must not be playing at the bolt or 0.12 s after. The light stays on at 0.12 and is off by 0.16. Thunder plays by 0.32. Running to 120 s should give at least 8 bolts, each gap again in 6 to 15.02.

The chicken needs visibility. GalinhaSrc with dist 3 should wander around its start at (1,0,2). Over 30 seconds it should have played both Chicken_run and Chicken_idle. Its furthest excursion on x or z should fall between 1 and 3.02, it must keep y at 0, and it should start a cluck at least three times. Then I rotate the camera 180 degrees so the hen is out of view, let a second settle, and expect no new cluck in the next 30 seconds. I count rising edges of any source playing rather than frames playing, so one long cluck isn't counted many times.

Sheep and pig share a setup: a container named with an "s" suffix, the animal under it, an Animation, a NavMeshAgent with speed 2 and stopping distance 0.5, and a sound. I'll add a small generic helper that builds this and steps once so Start has run. For the sheep, Activate should play sheep_walk at speed 1.5. After 2.1 s it should sit near x 4.2 and be bleating. Its container must be destroyed when it arrives, not before. Stopping at 0.5 from a point at 8 means 7.5 units, so that should land between 3.75 and 3.85 s. The frame before, it should be 0.5 to 0.6 short of the point. That distinguishes "on arrival" from a fixed timer or an early destroy.

For the pig, PorcoSrc needs its render set, and the point is rotated 90 degrees in y. Activate plays Pig_001_Run. By 2.5 s it should idle on Pig_001_Idle, snapped exactly to the point's position and yaw, with the agent disabled. While the camera still sees it, the container stays. Once I move the camera away, the container should survive 0.08 s and be gone by 0.14 s. This pins the off-screen check to a short delay. Every test except the pure rotation and flicker ones ends by asserting no host errors.